In the DPI-change handler, the local that holds the actual display scale percentage is called `slu`. Nobody can tell what that name means, so a reader has to trace it back to `Program.DpiScale * 100` every time it shows up in the message formatting. Give it a descriptive name so the scale calculation and the reference text in the message read clearly, with no change to what the user sees.

The handler stores `Program.DpiScale * 100` in a float named `slu`. The Japanese comment on that line says it is the actual scale. The value is used twice. First it is multiplied by `Program.DpiRawStart/nRaw` and rounded to build `sScale`, the scale shown in the log line and the dialog. Second it is rounded on its own for the "スケール … %" part of the reference text. The name says nothing about any of this, and it sits among other prefixed names like `nDpiRawBefore`, `nRaw` and `sScale`.

I'll rename it to `fActualScale`. That follows the type-prefix habit already in use here and matches the "実際の尺度" comment, which I'm keeping. The other choice would be to inline `Program.DpiScale * 100` at both uses, but that repeats the expression and loses the comment. Both uses have to be updated together or the code won't build. This is a pure rename, so the arithmetic, the rounding and the message text stay exactly as they are. There is no new behaviour to test. A build plus one DPI change that shows the same dialog text as before is enough.